When an import ticks goods together with multi-barcodes or packs, the barcodes and packs cannot be matched, because the store server has not yet downloaded the new goods. Today the only way through is two passes: run the import for categories, vendors and goods, wait for the store server to pick the goods up, then untick those and run it again for barcodes and packs. Users expect a single run with every box their system offers ticked to bring everything across, barcodes and packs included, for every supported source system.

In the tool's button1_Click, the steps run in order behind their checkboxes: goods are imported with ImportGoods, then ImportMultiBar runs if checkBox_multibar is ticked, then the pack step. Barcode and pack rows are matched against goods the local store server already knows about. Nothing between the goods step and the barcode step makes the store server refresh. So freshly imported goods are unknown to it, and in a single run the later steps find nothing to attach to. The test admits this. It runs the import once, waits with WaitFor until LocalServer.GetGoodsByBacode returns each goods no, then unticks cat, vendor and goods, ticks multibar and pack, and clicks again.

The fix belongs in the tool. Before the multibar and pack steps, and only when one of those two boxes is checked, I make the local server download with LocalServer.GoToDown("all"). I put the call ahead of both steps, not inside each one, so the download runs once and not twice. I gate it on those two boxes because a run for goods alone does not need it. I could instead keep polling in the UI the way the test does, but the download call says what is wanted and needs no timeout. I assume GoToDown returns only after the download has finished. That is probably so, but I still need to check it. If it only starts the download and returns at once, the problem remains.

Edge cases are systems with no multibar or pack case. In the test's first case neither the pack column nor the barcode is empty, so this download has to work when checkBox_multibar and checkBox_pack are both ticked. Where both are empty, the test leaves both boxes unchecked and no download happens.

The test becomes one pass. I tick cat, vendor and goods, set checkBox_multibar to bar != "" and checkBox_pack to pack != "", and click once. Then I assert the categories, the consignment vendor's salemode, the goods, the renamed no, the barcode through Info.BarExists, and pack goodstype "1". Without the second pass, the WaitFor poll and the System.Linq import are no longer needed. I also extend the comment to say that one export covers every box.